Host code that works with the viewer control through its interface can call the control's methods but cannot reach any of its properties. There is no way to read the page count, get or set the zoom or current page, toggle hyperlinks, selection, scrollbars or key and mouse events, set the cursors, or read the error and find-option codes. Callers also cannot write `new XpdfViewer()` and get one object that exposes both the control's members and its events. The interop definitions should match the control's type library, so both early-bound and dispatch callers can use the full surface.

Today `IXpdfViewer` is marked dual (TypeLibType 4160) and declares only methods. It runs from the special get_/set_ pair that shares DispId 94 down to `saveEmbeddedFile` at DispId 151. None of the control's properties are declared. A caller holding the interface has no member for `numPages`, `currentPage`, `zoom`, `rotate`, `continuousMode`, the `enable*` switches, or the constant-like codes such as `errOpenFile`, `errBusy`, `imageRGB` or `find2Next`. The only path is late binding by name. There is also no coclass interface, so `new XpdfViewer()` cannot be written, and nothing ties the dual interface to the events.

I will declare every property with its type-library DispId and the accessors the library defines. Settable ones such as `enableHyperlinks` (1), `zoom` (14) and `textEncoding` (33) get both get and set. Values the control only reports, such as `numPages` (6), `scrollX` (79), `zoomPage` (17), `okToPrint` (53) and the `err*` codes, get only a getter. `mouseCursor` (103) and `mouseLinkCursor` (142) are set-only and take `stdole.IPicture` marshalled as an interface. `textEncoding` is marshalled as a BStr in both directions. Types have to follow the library exactly. `enableMouseBtnEvents` is a `short`, not a bool, and `printForceGDI` is an `int`. A wrong width breaks the binding, as the existing note on the KeyDown short parameters already warns.

Because the interface is dual, the order of members is the vtable order, not just cosmetics. The doc comment on the DispId 94 pair already says those accessors must stay together in order. I am placing the properties ahead of all existing members, probably matching where the type library lists them. I need to check that against the library, because a shifted slot would silently call the wrong function for early-bound callers. I am keeping ordinary C# property syntax rather than the SpecialName get_/set_ style. These properties have no quirk that needs it, and property syntax yields the same accessor pairs in declaration order.

For construction and events, I am adding a `XpdfViewer` interface that inherits both `IXpdfViewer` and `IXpdfViewerEvents_Event`. It carries `ComImport`, GUID 59DF0320-224E-11D7-BD2E-08004608C318, and `CoClass(typeof(XpdfViewerClass))`. That lets `new XpdfViewer()` create the class while callers see one type with members and events. The interface shares its name with the namespace, which may make some unqualified references ambiguous in callers. That is worth a look.

Other pieces have to move with this. `XpdfViewerClass` must gain the same properties as extern runtime-implemented members with matching DispIds, or it will not satisfy the interface. `IXpdfViewerEvents_Event` needs an event provider that advises one sink per handler on the control's connection point and unadvises it on removal and on dispose. The handler delegates stay ComVisible(false). I am also dropping their TypeLibType 16 flag and the doc-comment sentence that describes it.

Tests should use reflection to pin down each property's DispId, its type, and whether it has a getter, a setter or both. They should confirm the two cursor properties are set-only with interface marshalling. They should confirm the property members come before `saveEmbeddedFile` and the DispId 94 pair in slot order. They should also confirm `XpdfViewer` carries the CoClass pointing at `XpdfViewerClass` and inherits both base interfaces. With the control registered, a test should create it via `new XpdfViewer()`, read `numPages` and `errOpenFile`, and add and remove a `pageChange` handler.